The settings tests each carry their own copies of the step-until-text-appears loop, and a line that is still typing in is not always reported as the exact start of its text. Tests should share one way of waiting and see faithful partial text, so timings compare cleanly.

Job13SettingsTests steps up to 900 frames in place, waiting for a Host.Texts() entry that starts with "The stalls" or equals the full line. Job12SaveTests already has a StepUntil loop over Host.Screen() with the same 900-frame cap. I'll make it internal and call it here rather than keep a second copy. The condition changes from an exact entry to a substring of the screen, which seems fine for these lines. The DoesNotContain check before pressing F still checks Texts().

TypingTime's first wait relies on the partial text being a true prefix of the line. Host builds that partial text from characterInfo characters. Probably those can differ from the parsed text, so I'll take GetParsedText().Substring(0, shown) instead. I'll also pass line.StartsWith directly and drop the empty-string guard. An empty entry would satisfy StartsWith at once, so whether Texts() can yield one still needs a look. Separately, Host only skips the settle when the last command starts with "wait ", so a bare "wait" settles. Tracking the last verb fixes that.